The coroutine handle fields in the dashboard panels have unclear, inconsistent names such as "expiringTimeTine", "...Router" and "...Order". The same kind of field is named differently from panel to panel, which makes the code harder to read and search. I want these fields named consistently so each one plainly reads as a coroutine handle, with no change in behaviour.

In CurrentGamesPanel the field expiringTimeTine holds the handle returned by StartCoroutine for the expiring-time countdown. UpdateContent stops any running countdown before starting a new one, and OnDisable stops it when the panel is disabled. The name "Tine" is unclear. PendingGamesPanel uses the same name, and DashboardScreen mixes "Router", "Order" and "Tine" for fields that are all Coroutine handles. I'm renaming this field to expiringTimeRoutine and renaming the siblings in those files the same way, so "Routine" becomes the one suffix across all of them. I'm not adding a helper or wrapper, because the goal is readability and not restructuring.

This is a pure rename, so the null checks, the StopCoroutine calls and the restart in UpdateContent all stay exactly as they are. Since these are private fields, every reference lives inside its own class, and the compiler will catch any I miss. I'll still search comments for the old names. No new test is needed; a clean build plus the existing countdown behaviour should confirm nothing shifted.